In the returns tests, two DevolucionTORVELIX tests repeat the same block word for word. One test covers Modificar and Eliminar on a saved return. The other checks that an applied return cannot be deleted. Each one saves the return typed for a sale, tolerates the known NullReferenceException from DataGrid.OnLeave, looks up the newest return code for that sale, and browses to the last record. Keeping two copies means a fix or workaround tweak has to be made twice and can drift. The aim is to have this save-and-return step written once, with both tests behaving exactly as they do now.

Both tests save with cmdGrabar.PerformClick inside a Try that swallows only a NullReferenceException whose stack trace contains "DataGrid.OnLeave". That filter absorbs a grid-leave failure from the WinForms DataGrid during the click. Each test then reads SELECT MAX(CODDEVOLUCION) FROM DEVOLUCION WHERE CODVENTA = n through Sesion.Consultar and calls f.Ultimo(). The first test then asserts that TextBox1 shows that code. The second test arms a Yes response and calls Eliminar, expecting the "ya fue aplicada" message.

I'll pull this into a private shared helper. It takes the form and the sale number, does the save, query and browse, and returns the code. The code has to come out of the helper because the first test compares it against TextBox1.Text. A broader helper that also covered the Sesion.Responder and AlAbrir setup won't work. The two tests arm different responses, and in different places: the second test arms a frmMensaje handler before saving, the first does it only before Modificar. So the helper starts at the click and stops after Ultimo, leaving each test's dialog setup where it is.

Order matters. The MAX query must run after the save and before Ultimo, as it does now. The exception filter has to stay exactly as narrow, so other null references still fail the test. The helper is typed to Stock.DevolucionTORVELIX because that is the only form that uses it here. Generalising it to Of T isn't worth it, since the test needs cmdGrabar and Ultimo, which are members of that concrete form.

No new test is needed. The existing assertions are the check: TextBox1 equals the returned code, and the Eliminar message still appears. If both still pass, the extraction kept behaviour. The Giros Tigo tests are being folded the same way, so this matches that style.